The GroupWise-to-Exchange migration code has accumulated throwaway locals that only copy a value before it is used once. Examples are a temporary for the all-day appointment end date, a message string built only to be logged, a copy of the loop index used as a switch value, and a cast of a task's parent folder that is never read. They add noise and compiler warnings without doing anything. The wanted outcome is tidier code with exactly the same migration behaviour.

Across the appointment, contact and task conversion paths, several locals add nothing. In the all-day branch, `d` only carries `NovellApptObj.EndDate` into `ObjRdoAppItem.End`. The egwOutgoing calendar branch builds `outputmsg` just to pass it to `ExceptionLogger.LogInformation`. The email-address loop copies `i` into `iSendItemNum` before switching on it. The task subject block casts `ObjRdoTaskItem.Parent` to `RDOFolder` into `rdotask`, and nothing reads it. I inline the first three and delete the last. The same cleanup is going into the address-book and folder-filter code, where `strIDField` and `arrFolders` are redundant copies, so the style stays consistent.

The only change that isn't purely mechanical is dropping `rdotask`. Reading `Parent` and casting it could throw, and that would be caught by the surrounding catch. With the line gone, a failure there no longer happens, and an item that used to hit the catch now goes through. I think that is fine, because the value was never used. Everything else keeps the same order of evaluation and the same values: the switch still sees `i`, the log text is identical, and the end date is assigned the same way. A regression test should migrate an all-day appointment, an outgoing calendar item, a contact with several email addresses, and a task. It should then check that End, the log message, Email1/2/3Address and the task Subject are unchanged.